The check for whether a journal has been restored gives false when a journal has more than one row in JrRestored, for example when it is both an original and a restored copy, or has been restored several times. It should report true whenever any matching record exists.

The method builds a single ID parameter from journalId and runs "SELECT 1 FROM JrRestored WHERE JrOrg_ID = @ID OR JrRestored_ID = @ID" through DatabaseFactory.ExecuteDataSet. It then compares the row count of the first table to exactly 1. The query matches on either column. So a journal that appears as JrOrg_ID in one row and JrRestored_ID in another, or that was restored more than once, returns two or more rows. The equality test then reports false, although restore records plainly exist. What the caller wants is existence, not "exactly one", so the comparison should be greater than zero.

I could rewrite the query as EXISTS or TOP 1, but that changes the SQL for no real gain. Relaxing the count check is the smallest fix. The try/catch only rethrows, so it needs no change. A test should pin down zero rows returning false, one row returning true, and several rows, matched through either column, returning true.